The dialogs for running out of instance challenge attempts and for buying or using energy items still look up data systems and the common popup frame through old identifier names. The rest of the game is moving to one shared set of IDs for data systems and GUI frames. This file needs the same move so it builds against that set and fetches the right adventure, user, shop and item data and closes the right popup. The reset-purchase and energy flows, which include mojo checks, buy requests and item use, must behave exactly as they do now.

Every data lookup in this helper casts an enum value to int and passes it to App.Game.DataSysMgr.GetDataSys. The values are GameLogic.DataSys.Sys_Adventure, Sys_User, Sys_Shop and Sys_Item. Every popup close goes through App.Game.GUIFrameMgr.DeActive with (int)FrameDefine.GUI_Dlg_CommonPopup. Other handlers are being moved off their own ad-hoc names, such as DataSysConsts.DATA_SYS_USER, DataSystem.SysDataType.SysDataUser, DataSystemId.ItemDataSys and FrameId.BagFrame. They are moving onto DataSysID for data systems and GameFrameID for frames. This file is one of the places still using the older names, so it has to follow, or it stops compiling or drifts apart in meaning.

The fix is a one-for-one rename at each call site. DS_ADVENTURE, DS_USER, DS_SHOP and DS_ITEM replace the old data-system names, and GameFrameID.CommonDialogFrame replaces the popup ID. I keep the (int) casts because GetDataSys and DeActive are called with ints here. I write the data-system enum fully qualified as LittleEmpire2.GameLogic.DataSystem.DataSysID, the same form the artifact/gem helper uses. The file sits in LittleEmpire2.GameLogic and already spells out GameLogic.DataSystem.* for the types, so the full path leaves no doubt about which enum is meant. I could add a using and shorten the names, but that would touch the file's header for no gain in a purely mechanical pass. GameFrameID is used unqualified here. I still need to check that it resolves from this namespace, because the bag handler uses it with a using for LittleEmpire2.GameLogic.UI in place.

The risk is in the numbers, not the names. If a new ID maps to a different integer than the old one, lookups break at runtime. In OnInsufficientChallengeCount and the reset purchase, the data systems are fetched with direct casts, so a wrong ID throws an invalid cast at once. In the energy popup they are fetched with `as`, so a wrong ID yields null and fails later, at storeData.CalSingleShopItemMojo or at a read through dataUser. The wrong frame ID is quieter still: DeActive would leave the popup open. That matters most in the insufficient-mojo branch, where the popup has to close before ShopFrame.Instance.DealInsufficientMojo shows its own dialog.

The logic around these lookups stays as it is. The VIP elite bonus is still only added when config.IsNormalLevel is false. targetItemGID still picks resetItemId or resetEliteItemId. The buy request still carries config.LevelID and closes the popup without waiting for the reply. The right button still only logs and closes. The power placeholder is still filled with Replace rather than string.Format.

Other files need the same rename, including the login and other-info handler, the artifact and gem need tracker and the item-sell handler. I need to search the whole project for remaining uses of GameLogic.DataSys, FrameDefine.GUI_Dlg_CommonPopup and the other legacy names. Whether the old enums can be deleted afterwards depends on that search.

A test should open the challenge-count popup for both a normal and an elite level and check that the elite count includes the VIP addition. It should buy a reset with enough mojo, then with too little, and confirm the popup closes in both cases, with the shop's insufficient-mojo handling showing in the second. It should press the right button and see the popup close. In the energy popup it should take the item-use path and confirm the item message is sent and the dialog closes. Together these cover every changed lookup and frame ID.